On the quiz form, typing an answer that is not a whole number (for example "3.5") into the division table and pressing the check button fails instead of marking that cell wrong. It should turn red and earn no points, just like any other wrong answer. Generating a new variant also keeps the previous variant's typed answers and red marks. The check that is meant to stop a factor repeating in the second table looks at the wrong table. When it does find a repeat, it leaves a half-built variant on screen instead of a complete, fresh one.

When button2 checks the division table (probably button2, which is what the tests click), it goes column by column in dataGridView2. Odd columns hold the answer in row 1 and even columns hold it in row 0. For each column it computes the expected quotient into sum. It skips a blank answer. Otherwise it runs ToInteger on the trimmed FormattedValue and compares the result with sum. A non-integer string such as "3.5" cannot get through ToInteger, so the check probably fails with an exception. The student never sees a score and the cell is never marked.

For the checker, I'll have each of the five answer cells parsed with TryToInteger into one local, answer, declared once at the top and passed by ref. The test becomes "parsed and answer minus sum is zero". That way a malformed entry falls into the existing else branch and is painted red. I could wrap each comparison in a try/catch, but a failed parse is an expected case here, and the try form keeps each condition on one line. I still need to confirm that TryToInteger exists in PABCSystem_implementation______ with the string plus ref int shape I'm assuming. The blank-answer guard stays as it is, so an empty cell still earns nothing and stays unmarked.

In button1_Click, the grids are only resized. Setting RowCount to the same 6 or 3 keeps the existing rows, so anything the student typed last time and any red ForeColor set by the checker carry over into the new variant. Clearing Rows on each grid before setting RowCount gives fresh rows with default styles. I'm updating the comment above the resize to say the grids are first emptied of an earlier variant's answers.

The repeat check inside the while(d==1 && b>1) loop compares the new factor f with dataGridView1[ss,1]. That is the letter table, not the table whose factors must stay distinct. The given factor in dataGridView2 sits in the row opposite the answer row. For odd ss that is row 0, otherwise row 1, so the comparison should read dataGridView2[ss, Odd(ss) ? 0 : 1].

On a match, the current code simply returns, which leaves the later columns unfilled. Rather than retry just that one column, I'll call button1_Click(sender, e) again and then return. Regeneration now starts from cleared grids, so a full restart is the simplest way to end with a complete, consistent variant. The recursion depth depends on how often random factors collide. That is probably rare with these ranges, but it is worth keeping in mind.

A test should enter a full set of answers, put "3.5" in the last column's factor cell, and press button2. The label should read "Баҳоятон: 4 (ХУБ) 66 хол" and that cell's ForeColor should be Color.Red. The existing test should keep showing that blank answers score nothing and stay unmarked. It would also help to generate twice and check that the answer cells are empty and not red. A further check would confirm that the given factors in dataGridView2 never repeat across columns.